When a table's checkbox column is saved and loaded again, its custom red and green font colours are lost and come back as the defaults. Restoring a saved checkbox column configuration should bring back exactly the colours that were saved, so user styling survives a reload.

In the checkbox column configuration's deserialize path, after DeserializeInternal runs and the element is non-null, the code calls element.FromInvariantString for "RedFontColor" and "GreenFontColor". It passes the current property value, probably as a fallback, but never assigns what comes back. The parsed values are thrown away, and the properties keep whatever the new configuration started with. The fix is to route each result into the property through PropertyDirectSet with the property name. I use that instead of the public setters, probably because it writes the value without triggering the change handling a normal set would. If the attribute is missing, the current value is passed through unchanged, so older saves still load.

For the test, I take the table's single CheckBoxColumn and build a configuration with two distinct, non-default colours, 0x123456 and 0x654321, then serialize it. I deserialize into a fresh configuration for the same column and assert both colours match in order. This pins the round trip and catches the two colours being swapped.